Several confirmation dialogs label their dismiss button "back", even though pressing it only closes the dialog. These buttons should read "cancel" instead. Separately, the stale login-code header should be dropped wherever stored login data is deleted, not only in the new-user login path.

Several "no" buttons in modal dialogs are built with eBUTTONCAPTION.back. In this file one of them just calls CommonUITask.CloseModalDialog, and the friend list controller has a similar button. "Back" is the wrong label for that. I plan to add a cancel caption and map it in CommonModalWindowComponent's caption switch to string 720912U. Then I switch these buttons to it. Any other dismiss buttons still using back need a look too. A test should check that the cancel caption resolves to 720912U and does not fall through to the empty default.

NewLogin currently calls WebRequestManager.ClearHeaders() first, so a new user never sends a login code that was read earlier. I want that clearing to happen at the source instead. The routine that deletes LOGIN_CODE_KEY and PASSWORD_KEY and resets the confirmation code will also clear the headers. That way, any path that wipes the stored login data also drops the header. I still need to confirm that NewLogin's callers go through that delete routine. Otherwise a stale header could slip back into the new-user request.